When debris is spawned after something is eaten, every piece ends up at exactly the same spot, the spawner's position. The random scatter and the stepped fall offsets are lost. The pieces should spread out around the spawn point so the effect looks like scattered debris instead of one stacked clump.

Each piece's localPosition is set to a z offset of (i + 1) * (fallDistTillDestroy / debrisCount), plus a random x/y jitter scaled by radiusToFall. Right after that, position is assigned tr.position, which replaces the whole world position and throws away that offset, so all pieces overlap. The existing comment even says the offset is overridden. The pieces have no parent, which I should confirm where they are instantiated, so localPosition is in world space. That means adding tr.position to the current position keeps the offset and moves it relative to the spawner.

Rotation is set to tr.rotation only after this, so the offset is not rotated with the spawner. That is acceptable for a scatter, but worth knowing. If the pieces were ever parented, this addition would need to change. A test should spawn debris with debrisCount greater than one and check two things: the pieces have distinct positions, and each piece's z distance from tr.position matches its step.